Large parts of the terminal code refer to event codes by names that the `EventType` enum does not define. There are driver state names, older spellings, names that carry a number, and a few events that have never been given a code, so those callers do not compile. Every name they use should resolve to a code. Where a name means an event that already exists, it should report that event's existing number. Genuinely new events need numbers inside their proper group. No existing code may change, because the monitoring side and stored data depend on the numbers.

`EventType` groups its members in numeric bands: common events from 90 upward, validator events from 200, coin acceptor from 260, printer from 300, server from 400, terminal commands from 500, UI from 601, POS from 700, NFC from 720, washing from 800, coffee cooker from 830, hardware from 900, and a few above 1400. Many members get their number implicitly, one more than the member before. The names callers actually use are far more varied than this list. Examples are `V_201`, `BillValidatorIsJammed`, `Coffee_Status_CUPS_ERROR` and `Printer_NoPaper`, and they are simply missing.

I could rename every caller to the canonical member instead. That touches many drivers and scattered call sites. It also loses names like `Coff_832` that document the code in place. I prefer aliases inside the enum, each assigned from its target member so the number cannot drift. I place each group of aliases at the tail of its band, after the last implicitly numbered member. In C#, an implicit member after an alias would count on from the alias's value, so this placement keeps the existing numbers where they are. I still need to check that the member after the new `AddMoney = 99`, the OS event, keeps the number it has today. Genuinely new events get explicit numbers that are unused within their own band, so a band keeps meaning a device class. Examples are 406–409 and 411–415 for payments, 708/709/713–715 for POS and 903–906 for hardware. Names that carry a number, such as `ShowError18`, `Qr275` and `DEPOSITING_7015`, simply get that number.

Some numbers have rules attached. `ClientMQ` sends the whole range from `Log` to `LogTrasactions` at once, so I give those two adjacent numbers, 122 and 123, and let nothing else sit between them. The other new common events go to 124–129 and 134. `AddMoney` is 99 because `ClientMQ` resets its ping counter on every event with a code above it. The various "connected" and "working" validator names must all equal `ValidatorNormal`, because `BillValidator.Init` treats only that code as a working device. `CoffeeCooker` adds (answer − 0x43) to `Coffee_Status_CUPS_ERROR`. So the cooker's error aliases must follow the device order over 832..837, and the "loading" answer maps to `CoffeeCookerBusy`. `HardwareParametrs600` uses 600, which is free only because the UI events start at 601.

The main edge case with aliases is that one number now has several names. `Enum.ToString` and `Enum.GetName` may return any of them. Anything that logs or serializes events by name could therefore print an alias instead of the canonical name. Most transport probably uses the integer, but that still needs a look. The same applies to `Enum.GetValues`, which now returns duplicate values. Any code that iterates it to build a table or a switch should be checked.

The `EventSource` enum has the same problem and needs the same treatment. Its aliases point at existing sources, and its new sources take explicit codes 21 to 48 so nothing above them moves. Some names, such as `Info` and `LoadProcess`, exist in both enums with different numbers. That is fine because they are separate types, but callers must qualify them correctly.

The tests should pin down the rules that are easy to break later. Only `Log` and `LogTrasactions` may lie in the log range. Every `InterfacePage` value must stay at or below 95, because pages are reported as 601 + page and must stay inside the UI band. `MainMenu` and `MenuWindow` must have the same number. It would also be worth asserting a few aliases against their targets, above all that the validator "connected" names equal `ValidatorNormal` and that the coffee error names run 832..837 in device order.